When a touchline record is duplicated through its copy constructor, several fields do not come across. The copy has no highest bid price, lowest ask price, high limit price, low limit price, price tick or trading unit. A copied FAO additional record has no market type either. Consumers that clone these records before publishing or caching them therefore see zeros or empty values where the feed supplied real data. Copies should faithfully carry every field the source record holds, so that downstream screens and calculations show the same circuit limits, best prices, tick size, trading unit and market type as the original.

The copy constructors for the touchline type and for CTickerPlantACEFAOAdditional set each field one at a time from the source object. For the touchline they copy m_nACEStrikePrice, m_nACETotalVolumeTraded, m_nACEValue, the total bid and ask quantities, the trade count and so on. Byte-array fields such as m_btBaseDeliveryCenter and m_btCmdtyGroup go through System.Buffer.BlockCopy with a length of 31, and a comment says that length matches the SizeConst on the marshalled fields. The FAO additional copy sets m_nFTCode and then goes straight to m_nExpiryDate. Fields the structures declare but the constructors never touch keep their default values in the copy. That is the cause: m_nHighestBidPrice, m_nLowestAskPrice, m_nHighLimitPrice, m_nLowLimitPrice, m_nPriceTick, m_btTradingUnit and m_strMarketType are probably newer members that the hand-written copies were never updated for.

The fix stays in the existing style. I add explicit assignments for the scalar fields and a BlockCopy for m_btTradingUnit. The four price fields go beside the other price and volume fields. m_nPriceTick and m_btTradingUnit go next to the base delivery center and commodity group fields, and m_strMarketType goes right after m_nFTCode. I could replace the field-by-field copying with a memberwise clone or a marshal round-trip, but that would change how the header and the fixed-size arrays are handled. Those arrays would then be shared by reference instead of copied into the destination's own buffers, so the targeted additions are the safer choice.

There are a few edge cases. The 31-byte BlockCopy on m_btTradingUnit assumes the field is declared with SizeConst 31 and that the constructor allocates the destination array before this point. I still need to check both, since a smaller array would throw. m_strMarketType is assigned by reference, which is fine for an immutable string. I should also scan both structures for any other declared field that is still uncopied.

A test should fill every field of a source touchline and a source FAO additional record with distinct non-default values, copy each one, and check that all fields match. For the byte arrays it should also check that the copy holds its own array rather than the same reference.